When two large-message requests overlap on the same sender instance, both completions are reported to whichever callback was passed last. The first caller never hears about its own request, and a caller can receive another caller's result. Each BeginLargeMessageRequest call should complete to the callback it was given, no matter how many requests are in flight on that instance.

Right now BeginLargeMessageRequest saves the caller's callback in the instance field _callback. It then passes a private Callback method to base.BeginRequest, and that method only forwards to _callback. Because there is a single field per instance, a second call made before the first one finishes overwrites it, so both completions go to the newer callback. The existing comment already admits this. The adapter that wraps this sender does the same thing with its own _callback field and forwarding method, so the problem exists at both layers and I have to fix both, or the adapter will still funnel everything to one callback.

A lock or a map keyed by request would work, but it is more than the problem needs. I'll capture each call's callback in a lambda handed straight to the lower layer, and delete the field and the forwarding method. In the adapter, the lambda keeps the existing null check on the callback. In this sender I keep the current behaviour of invoking it directly, since the old forwarder did not check for null either. Nothing else here reads _callback, but anything that relies on the forwarder probably still needs a look. A test should start two overlapping requests with distinct callbacks and assert that each callback fires exactly once, for its own operation.